Opening the first Level 1 window for a symbol sometimes makes the data server get asked for that symbol twice. Between the window's subscription being registered and its first request going out, the idle loop can treat the symbol as held by no window and ask for it too. Each first window of a symbol should produce exactly one request, in subscription order.

In the Level 1 observable factory, the subscribe callback takes _lockLevel1, notes whether this observer moved the symbol's count from 0 to 1, builds the composite disposable, and releases the lock. Only after that does it call SubscribeSymbolLevel1. Between the release and that call, another thread can take the lock and see a symbol entry that is not yet in the state a held symbol should be in. The idle loop asks for recently read symbols that no window holds, so it can send its own request for the symbol just before or alongside the window's request, and the server gets two. I want the call to SubscribeSymbolLevel1 made while still holding _lockLevel1. The comment says it takes the same lock, so it would re-enter it, which probably means a Monitor-style reentrant lock. I still need to check that it blocks on nothing that another thread holding _lockLevel1 would need. Releasing and re-acquiring, or deferring the call, would leave the same gap open, so moving the call is the smaller fix. The comment above it has to describe the new ordering.

The test logs on against a local listener and opens windows for ten symbols. Each subscriber sleeps 20 ms on its quote, on the subscribing thread, which widens the window for the idle loop. It then reads ten ReqOrDelLevel1or2 messages and asserts the symbols arrive exactly once each and in order. A duplicate request would break that sequence.